Coin prices in the shop should use the coefficient raised to the number already bought, rounded to one decimal, so prices come out as clean figures. Today they are rounded up from the raw power, giving odd values like 267. The price a row shows, the amount that enables its button, and the amount charged must all agree.

Right now Goods computes the charge as Mathf.Ceil(shopbuy * BuyCoefficient^consize). After a purchase it raises consize and recomputes the label the same way. Store uses the same Ceil expression for the price text and for the affordability check in CheakBuyCar. So the three places agree, but on the wrong rule. The factor should be rounded to one decimal first. With count 7 and coefficient 1.15 the factor is about 2.66, which becomes 2.7, and the base of 100 then costs 270 rather than 267. I'll make the factor float.Parse(Mathf.Pow(...).ToString("f1")) and write it identically in Goods and both Store spots. Having the text match exactly is what keeps the shown, checked and charged amounts in step. I'm also swapping Ceil for Round. Once the factor has one decimal, shopbuy times the factor should land on or near a whole number. Float error, though, can leave something like 270.00001, and Ceil would push that to 271.

Goods needs this in both places: the charge before paying and the next-price label after consize++. The Store comment example changes too, since 100 at 1.2 with 2 bought is now 140. The test should start with Count1 at 7 and money at 268. It should check that the row shows 270 and can't be tapped. Then, with money at 270, the purchase should go through and leave exactly 0, proving the charge equals the shown price.